When the RF match mode is changed from the UI, the value sent to the device is a hard-coded 1 for Preset and 0 for Hold. Those literals repeat the meaning of the existing RfMatchModeProcess enum, and nothing keeps them in step with it. The match mode sent should always come from the selected mode itself, so the UI and the enum cannot disagree and the code says what it sends.

The code already branches on rfMatchMode against RfMatchModeProcess.Preset. In the Preset branch it sends ChangeMatchMode with a literal 1 and then sends the C1 and C2 position setpoints as strings. In the other branch it sends a literal 0 for Hold. After either branch it starts RF power. A comment records that 1 means Preset and 0 means Hold, which is a mapping kept by hand. If the enum's underlying values ever differ from those literals, or get reordered, the UI quietly sends the wrong mode. I should check that RfMatchModeProcess.Preset is 1 and Hold is 0 before replacing anything. If they are, casting the enum members gives the same wire values and nothing changes at runtime.

I could cast rfMatchMode once before the if and send that. But the else branch treats every non-Preset value as Hold, so casting the variable would send some other number if the enum ever gains a third member. Casting the named members keeps each branch's meaning explicit and avoids that. The comment should drop the literal mapping, because it would go stale. The position setpoints, the StartRfPower call and the ordering of operations stay as they are. A test with a mocked invoker should confirm that ChangeMatchMode receives the integer values of Preset and Hold on the two paths, and that the setpoints are sent only on the Preset path.